In the receivable-available report form, the code is hard to read. The variable name `doubleAmount` is used twice for things unrelated to amounts. One use holds a grid row handle that becomes the row number. The other holds the exclusive end date of the SheetDate filter. A redundant cast and an `(ArrayList)null` argument add noise. The goal is clearer code with identical behavior: the same row numbering and the same date filtering, plus names that say what each value is.

In the indicator-drawing handler, the code casts `e` to `RowObjectCustomDrawEventArgs` only to read `RowHandle`. It stores the handle in a `var` named `doubleAmount`, which looks like a leftover name with no meaning here. The event args appear to already expose `RowHandle` directly, so the cast is probably redundant. I still want to confirm the handler's parameter type before dropping the cast. I'll read `e.RowHandle` into an `int rowNumber`, keep the `>= 0` check so group and filter rows get no number, and keep the `+1` offset so data row 0 shows as 1. In the search method, the same name holds the parsed `deEndTime` value plus one day. Renaming it `endExclusive` describes its role as the "before next midnight" bound. The string concatenation into `this.cond` stays untouched, so the SQL text is unchanged.

The `(ArrayList)null` passed to `F001.ReturnReportDataSet` can become a plain `null` only if no other overload makes the call ambiguous. I need to check the overloads of that method before relying on it. If the build reports an ambiguity, the cast has to stay. Related forms get the same kind of cleanup, such as renaming the `ds` DateEdit and dropping `(Control)` casts on event wiring. No logic moves anywhere. A test should confirm three things: negative row handles keep their default text, handle 0 displays "1", and an end date of 2024-03-05 still produces a `SheetDate <` bound of the next day.